The app no longer builds. The event entities were reworked: enum types and members were renamed, and the IOF XML namespace now exposes names that clash with our own types. The event manager's split-time evaluation still uses the old names. The results upload routine also needs to be callable from outside its class. The project should compile again, and split-time evaluation should work exactly as before: only classic control-code courses are evaluated, and card override data is labelled as such.

The event manager imports the whole MiniReader.Entities.XML.IofDefinitions namespace, but it only needs CourseData from it. Once that namespace also holds types with the same names as our entities, such as Course or Class, unqualified references become ambiguous. I will replace the namespace import with a single alias for CourseData. I considered fully qualifying every entity reference instead, but that is noisier and easy to get wrong. The same alias probably belongs in the activity that also imports that namespace.

The evaluation code checks course.Type against Course.CourseType.Normal, cls.EvaluationType against Class.EvaluationTypes.ControlCodes, and courseSection.Type against CourseSection.CourseVariantSectionType.Normal. Those names are now CourseType.Default, ClassEvaluationType.Default and SectionType.Default. The CardBackup split-time source is now CardOverride, which matches the existing CardDataOverride field it is derived from. I am only mapping names here. I assume each Default value means the classic control-code variant the old name stood for, and I should confirm that in the entity definitions. If it doesn't hold, hasValidCourseFound would change meaning without any warning.

TryToUploadResults is private today and becomes public so code outside the class can start an upload. Other callers that use the old EventRecordUpdateType, ChangeType, SplitTimeStatus and TimeResolution names also need the same renames. A test should pin down the evaluation gate. A Default course with a Default class and a Default first section gets evaluated. Any other course type, evaluation type or section type sets hasValidCourseFound to false. When CardDataOverride is set, the splits are tagged CardOverride.